In Klondike, a face-down card that gets uncovered, is covered again by an undo, and is then uncovered once more does not become playable again. A card dropped onto it is refused, so an ordinary undo leaves the player stuck. Uncovering a card should always free it, however many undos came before. Separately, a paused Pyramid game should not leak into a new Klondike deal: Klondike should deal its own seven columns while Pyramid's saved game stays on disk.

When ClassicSolitaireLogic covers a card again on undo, it turns the card over, sets Interactable to false, removes it from AvailableCards and increments blockedCard.numberOfBlockerCards. A comment there says this reverses UnblockCards and keeps the count equal to the cards on top. In practice the count probably ends up higher than the number of real blockers. When the card is uncovered again, it stays above zero, so the card is never freed. My fix is to stop incrementing in the re-block path instead of changing how UnblockCards counts. That function also runs for the first reveal, which already works, and re-blocking already turns the card over, makes it non-interactable and drops it from AvailableCards. I still need to check that nothing else relies on the extra increment, for example another layout that shares this class.

For the test, I extend the existing tap-and-undo scenario. After the six undos, I replay AH to uncover JC again, then drop 10D onto it. Column 1 should read "JC 10D". Because the run now has more screens, the check that undo restores the table compares s[2] with s[14], the screen after the last undo, rather than the final screen. I also add a Klondike test that pauses a Pyramid Classic game in a fresh data path and then starts Klondike there. It asserts that column 7 holds seven cards and that Pyramid_Solitaire_Data.json still exists. The deal test additionally checks that Pyramid's "Pair two cards" text does not appear on the deal screen.